In the chorus view, switching the original-vocal toggle off does not change playback: the music stays in original mode. The saved local setting does switch to 2 and the buttons flip. Turning the toggle off should switch playback to the accompaniment track so the player matches the user's choice.

In ChorusOriginViewCtr, the toggle handler flips _OpenObj and _CloseObj. It then picks a play mode with a ternary on isOpen, but both branches are MusicPlayMode.kMusicPlayModeOriginal. So TW_MusicPlayerMod.Inst.curMusicPlayMode is set to original whether the toggle is on or off. Meanwhile LocalRecordData.Origin is stored as 1 or 2 and saved with SaveLocalData. The persisted preference and the live player mode therefore disagree when the user turns original vocals off. This is a copy-paste slip in the false branch.

The minimal fix is to make the false branch kMusicPlayModeAccompany, which mirrors the Origin = 2 value. I'm not changing the Origin encoding or the flow. It's probably worth checking how the view restores the mode from LocalRecordData on open, to make sure it maps 2 to accompaniment the same way. A test should toggle off and assert curMusicPlayMode is accompaniment and Origin is 2, then toggle on and assert original and 1.